Several Amazon search behaviours have no test coverage, so they can regress without anyone noticing. These are: the order of asynchronous progress reports, and their completion signal; the in-stock lowest new price summary; reading the product description from Japanese product pages; scraping a very large category that has to be split into price ranges; and the HTML table refusing records once it is full. I want tests that run against the offline fixtures and fix the expected results for each, so later changes to the scraper or its concurrency cannot quietly break what users see.

The Amazon tests already cover keyword searches, category and ASIN conditions, extended info, and ASIN collection from small categories. Several paths that users depend on are not exercised at all. DoAsync runs a search in the background and reports through OnProgressChanged. UpdateSummaryInStock rewrites a record's summary price. Japan has a different page layout. DoSearchAsinFromCategory has a branch for categories too big to page through directly. The table side also has an untested capacity limit. I want each of these fixed to a concrete expected value taken from the fixture data, not just a check that it returns without error.

For DoAsync, the ordering is the contract. With Limit 2 on the "shoes" key, I expect one event per record, B000SHOE01 then B000SHOE02, followed by a final event with no Product and Progress of 100. The test collects events in the handler and sets a ManualResetEventSlim when Progress reaches 100. It then waits up to 20000 ms, so a hang fails with a clear message instead of blocking the run. The list is not thread-safe. This is acceptable only if the events are raised one after another, and the completion event is added before the wait is released. If DoAsync ever raises events concurrently, this test needs a lock, and that is worth a look in the implementation.

For the in-stock summary, the shoe fixture has four new offers. Amazon.com at $22.50 and Seller Two at $26.00 are in stock, while Seller One and Seller Three ship later. Seller One and Seller Three are probably cheaper, which is the whole point of the case. The summary must pick $22.50 and format it as "$ 22.50", so a change that ignores availability or picks the wrong offer fails. I will put a comment in the test that states this premise, so the fixture and the assertion can be read together. For Japan, the description sits in a content bucket beside the details bucket. The test loads B00JP00003 and expects the exact Japanese sentence, which also checks that the text decodes correctly.

The large-category case is the riskiest one. With 1,000 results at 2 per page, the category goes past the 400-page limit, so the scraper falls back to the category's two price ranges and scrapes them in parallel. The ranges can overlap, or the merge can race, and either gives duplicates or lost items. The test compares the sorted ASIN list to exactly B000CCD001 through B000CCD006. That catches both a missing item and a repeated one, which a count or set check alone would not. I still need to check that the Camcorders fixtures exist and are laid out the way the comment describes.

On the table side, HtmlTableAmazon should accept records up to columns times rows and refuse the next one. Adding the same tagged record 20 times must succeed, and the 21st add must return false. This sits next to the existing test that refuses untagged records, so both refusal reasons are covered. These are all test additions. If any of them fails against the current implementation, the fix belongs in the search or table code, not in a relaxed assertion.